PlayerTanks is meant to track the player side's tanks, but enemy tanks are added to it too. Anything that counts it, such as the humvee's ramming immunity when fewer than three tanks remain, sees the wrong number. Only player-side tanks should be in it.

Right now this tank's start-up code adds its gameObject to GameModel.PlayerTanks whatever its side. The other tank classes do the same. The comment even says DeathQuiet and only "part of" Death remove it again. In Death, the removal sits only in the final else branch, next to RegisterPlayerTroopDeath. So an ally tank probably never leaves the list when it dies, and enemy tanks inflate the count for as long as they live. The humvee's check of PlayerTanks.Count < 3, which zeroes impactMult, is therefore wrong in most battles.

I'll guard the add with !IsEnemy() in every tank class, so allies and the player's own troops both count. Separately, I'll move the Remove to the top of Death, so every branch removes the tank. Removing an object that isn't in the list does nothing, so an unconditional Remove is simpler than adding a side check on the way out. I still need to check that DeathQuiet removes it in every class. Tests should cover three things: spawning enemy tanks leaves the count unchanged, an ally tank's death removes it from the list, and ramming immunity turns on below three player-side tanks.